In battle, enemies can only make a plain attack on a random front-row ally. Their skill slots and their "target-taking" tendency are never used, so a monster that is meant to cast a skill such as the bat's にらみ (lowering a target's power) never does. Enemies should pick a skill from their slots when they have the MP for it, and otherwise fall back to attacking. Status-changing skills should apply their effect instead of dealing damage. Those effects should wear off after the affected character has taken a few turns, so that fights have some variety and debuffs don't last forever.

Right now btl_emy_act_set skips enemies that cannot act (petrified or stopped). For the rest it builds a list of living allies whose btl_chr_area is below 3, picks one at random, and calls btl_atk_set. btl_emy_skill and btl_mst_tag_thk are never read. The only code that casts skills is the ally path, btl_skl_set. It writes btl_chr_skill[idx] into have_item_list, works out the cost with ace_shouhi_sp_get, and charges BP for physical skills in the range 72 up to KEY_ALL_WORK_IDX. All of that is tied to the ally's chosen skill and stored target.

Rather than copying that code for enemies, I'll split the paying-and-launching half into a helper, btl_skill_exec(app, idx, skl, tag), that takes the skill and target as arguments. btl_skl_set keeps its target validation and then calls the helper. The enemy path calls the same helper, so the MP/BP charge and queue setup stay identical for both sides. Enemy targeting works like this: while building the front-row list I track the living ally with the lowest HP. Then, unless srnd % 100 falls below btl_mst_tag_thk[emy], I switch to a random pick. For the action, I roll one of the five slots. If the number is a valid index into skill_name_tbl, a target exists, and btl_chr_sp covers skill_data_tbl[skl][0], the enemy casts that skill. Otherwise it attacks as before. A heal skill (type 10) is retargeted to the caster, and I record the chosen slot in btl_mst_skl_tbl_no. Slots holding -1 and numbers past the end of skill_name_tbl fall through to the attack, which matches how monster_skill_tbl is padded.

In btl_skl_dam_set, type 9 (status change) must not go through btl_damage_get, so only non-9, non-heal skills roll damage. After the damage or heal, I check columns 9 and 10 of the skill row. A value of 4–7 (stat down) or 9 through KEY_DIR_SC_DN (ailment) goes to kyoutuu_stat_set, with columns 12/13 supplying both the amount and the chance. I'm passing the same column for both; whether kyoutuu_stat_set reads them separately still needs a look.

Nothing currently counts status effects down as turns pass, so a debuff would stick forever. When a character's turn starts, right after btl_data_ini, I'll walk a table of (counter number, status bit) pairs and call stat_counter_reset for each bit that is set. The pairs are meant to match what btl_statu_reset clears together; I should check that against that function, especially entries like 0x44 and 0x88 that cover two bits.

The data side needs skill 14, にらみ, added to skill_name_tbl, with its description at index 28 of skill_setumei_tbl. The bat's monster_skill_tbl row gets 14 in its first slot. skill_data_tbl row 14 also has to carry the cost, type 9, and the stat-down kind and values; that probably lives in another data file.

A test should force every enemy slot to 14 and give the hero plenty of HP, then keep defending. It should check that にらみ appears on screen, that btl_chr_add_str[0] goes negative, and that a bit of 0x22 is set in btl_chr_stat[0]. After more of the hero's turns (enemy MP allows roughly one cast each), it should check that add_str is back to 0 and the bits are clear. That proves both sides: the skill is used, and the effect expires.